The UTC time fetch is unreliable. When the clock request fails, or the reply has no current time, the caller is never called back. When the reply does have a time, it is not reliably read as UTC. The caller should always hear back with a correct UTC timestamp, falling back to the local clock. Separately, showing a notice while another is still animating makes the new one vanish early.

In `GetUtcTime`, the request-failure branch sets `utcTime` from `DateTime.Now` and yields, but never invokes `callback`. When the request succeeds but the reply carries no current time, nothing is set and nothing is called. Anything waiting on the callback hangs in both cases. When a time is present, the code strips "Z" and hands the string to `Convert.ToDateTime` with a `DateTimeFormatInfo` whose short date pattern is "yyyy-MM-dd-HH:mm". That call is a lenient parse, and the result is not marked as UTC. So the timestamp probably shifts by the local offset, and parsing of afternoon hours is uncertain. I'll use `ParseExact` with "d", which picks up that same short date pattern, plus `AssumeUniversal | AdjustToUniversal`. I'll also make every path, including a new fallback to the local clock, end by calling `callback`.

For the notice, a previous call's tweens are still running, including its delayed fade-out. I'll `DOKill` the rect, image and text before restarting the animation.

A test should cover a missing reply, a null `serviceResponse` and an afternoon timestamp. In each case it should assert that the callback fires and that `utcTime` lands within a few seconds of the expected instant.